The spin-jewel flow has no stage-level test. When spin jewels drop off the pusher, the game flies each one to the spin wheel, asks the server for the result, shows the bet buttons, and then either pays the prize or runs the bet wheel as a multiplier. We need a test that boots the game, drives that whole path through the UI, and pins down what is sent to the server and what coins come out. Otherwise regressions in the spin and bet exchanges, in the ruby check, or in the reward payout go unnoticed.

The stage tests already boot the game through StageStart, seed a board with SaveBoard, push coins off with DropOffTheFront, click NGUI buttons, and read outgoing requests through Sent on the fake server. Nothing exercises the spin wheel yet. The flow is long. A jewel triggers the wheel (gamePlay_SpinDirection.IsShowSpin), the spin button calls /api/slotmachine/v2/run, and the wheel stops on the segment the server names. The bet buttons then offer "OneMore", which costs rubies and calls /api/slotmachine/secondaryRun, or "Stop", which calls /api/slotmachine/reward. I want one test that walks both branches using two jewels on the same board.

I need two small helpers. The ruby shortage shows up as a text popup under the notice anchor, so one helper returns the newest child of PopUpManager.GetNoticePopupAnchor(), or null if it has none. The wheel and its buttons live in the GamePlayScene UI root anchor, so a second helper finds that transform by path. The bet buttons ("Normal Buttons") rise for about a second before they take clicks. A third helper waits until that object is found and active in the hierarchy, then runs a short extra delay so a click is not swallowed during the animation. I would rather wait on a real condition than on a fixed sleep, but the rise animation probably exposes no flag, so the short tail is a compromise.

For the first jewel, the server replies SPIN_3 with spinRubyPrice 3. I check that the request's slotType is SPIN_DEFAULT. Segment 3 should show the spin_center_coin_20 sprite, and the amount label should read "3". With zero free and paid rubies, pressing OneMore must open a PopUp_Text_OK and must not call secondaryRun. I dismiss it through PopUpExit, press Stop, and expect exactly one reward call that echoes key 88. This pins the rule that nothing is asked of the server when the player can't pay.

For the second jewel, I grant 3 free rubies and reply SPIN_BET_10 to secondaryRun. The comment's reading of segment 10 as x5 on the bet wheel is my understanding of SpinBetRate and still needs a look in the rate tables. If it holds, the payout should be the 20 from the first spin plus 100 from the second. I count O_Coin_1 coins through gamePlay_CoinQueue.RegiesterAfterGetCoin and wait until 120 have showered and the wheel has closed. That does not by itself check that the coins fall only after the camera returns. The secondaryRun request must carry secondarySlotType SPIN_BET. getReservedItemKey must be called only once across both jewels, which is the likely place for a duplicate request.

Some edge cases matter. Time.timeScale is raised to 10 to keep the test short, so the waits use generous limits of 10–20 seconds. The second jewel's wheel appears only after the first closes, so I wait on IsShowSpin again before clicking. The chain coin on the board is there so the board isn't just the jewels. It should not affect the count, because only O_Coin_1 is counted.

Other files probably need small changes: the fake server may need to record these endpoints, and FindRecursively may need the overload that returns GameObject with the boolean flag. Those still need checking. The test itself should pin down the request payloads, the ruby gate, the reward key, and the exact coin total.